In the result grids for rainfall and water flow, the permanent-repository checkbox is ticked for any stored data whose period is not long term, for example a calculation result. Only data actually kept permanently should appear ticked, so the tick reflects real storage state.

Right now both the rainfall and water-flow loops compare GetPeservedPeriod() against LONG_TERM. Only that value gives an unticked RainFallPermanentRepositoryFlag or WaterFlowPermanentRepositoryFlag, and every other period falls into the else branch and is ticked. So periods other than LONG_TERM and PERMANENT, probably including calculation results, are shown as if they were permanent. That display is misleading. If the save button writes ticked rows back as PERMANENT, as the comment elsewhere says PermanentButton_Click does, it could also promote such data without anyone meaning to.

I am flipping the test to compare against PERMANENT: anything not PERMANENT is unticked. I am not listing each non-permanent period, because the period enum could grow. The sibling viewers get the same check so all the grids agree. A test should confirm that LONG_TERM and a calculation-result period both come out unticked and that PERMANENT comes out ticked.